Opening the report that uses FilterDialogB1029 fails, because the setup code presets "Andere Projekte anzeigen" to yes, and that dialog has no such filter control. The report should open normally and, for this dialog, fall back to its default of showing other projects.

Right now the setup code asks lFilterControlsLogik.LiefereFilterControl for the AnderePorjekteAnzeigen control and then sets _Filterkriterium on the result to new Filterkriterium(true) without checking it. FilterDialogB1029 has no such control, so the lookup probably returns null and the assignment throws. The report's own default for this criterion is yes, which is the value the preset would write anyway. So when the control is missing, skipping the assignment gives the same result. A null-conditional access on the lookup result is enough, and I note the reason in the comment. A separate code path per dialog type would be more than this needs.

The AktiveProjekteAnzeigen preset just above stays unguarded. I still need to check whether every dialog that reaches this code has that control. A test should open the report with FilterDialogB1029 and show that no exception is thrown, that other projects are still listed, and that dialogs which do have the control still end up with the criterion preset to true.